The phase angle metric code has a cluster of misspelled identifiers. The dial generator class is named PhangeAngleWheelGenerator, the averaging helper is CalcuatePhaseAngle, and there are locals such as avergaePhaseAngle, phaseangle, phaseangles and scoreCalulated. These names are hard to search for and easy to mistype again, and anyone reading the code will stumble on them. Please correct the spellings across the phase angle service, the wheel generator and the phase angle score generator, with casing that matches the rest of the code. Behaviour must not change: every score, rounding and wheel value stays exactly as it is.

Today PhaseAngleMetricService builds its dial in the constructor by creating a PhangeAngleWheelGenerator. For each reading it fills a PhaseAngleModel and then calls the private CalcuatePhaseAngle. That helper copies PhaseAngleLeftLegLeftArm into PhaseAngleRightLegRightArm when the latter is zero. It then counts the non-zero angles among the seven fields, sums them, returns 0 when the count is zero, and otherwise rounds the average through decimal. The wheel method wraps the averages in a single Reading list called measurements and takes First() of GetIndexData into avergaePhaseAngle. GetTrackViewModel keeps its index data in phaseangles. All of this works; the problem is only the names.

The need is naming hygiene. "Phange", "Calcuate", "avergae" and "Calulated" are plain typos, and phaseangle/phaseangles break the camelCase used elsewhere. A search for "PhaseAngle" misses the generator class, and "Calculate" misses the helper. I want every identifier in this area spelled correctly.

I'll fix each typo at its declaration and at every place it is used. Adding aliases or wrapper classes would leave the wrong spellings in the codebase, and changing behaviour along the way would mix two concerns. Renaming measurements to readings also matches the List<Reading> element type and the readings parameter in GetTrackViewModel, so the two methods read alike. In CalculatePhaseAngle the parameter becomes phaseAngle. That name shadows nothing, because the caller's local of the same name lives in a different method, but I'll check that the method body has no other phaseAngle in scope.

The edge cases are the same as before, because I'm touching only names. The RightLegRightArm fallback, the zero-count guard that returns 0, the decimal rounding that turns 6.25 into 6.2 under banker's rounding, and the First() that throws when every average is zero all behave as they do now. In the score generator, renaming scoreCalulated to scoreCalculated leaves the (value / 12) * 100 formula and the float.Round cast unchanged. I'll confirm that no reflection, serialization or DI registration refers to PhangeAngleWheelGenerator by string. If one does, renaming the class would break it without any compile error.

Outside this service, the class declaration of the wheel generator has to be renamed to PhaseAngleWheelGenerator, and probably its file too, so the file name matches the class. PhaseAngleBravivanScoreGenerator gets the scoreCalculated fix. Everything else is private or local, so the compiler will catch any reference I miss. I still need to look for other uses of the old class name, such as DI setup, tests or other metric services.

Since behaviour is meant to stay identical, tests should pin it. GetIndexData should average only the non-zero angles: 5.0, 6.0 and 7.0 with the rest zero should give 6.0. All zeros should leave the model out of the returned data. When PhaseAngleRightLegRightArm is zero it should be filled from PhaseAngleLeftLegLeftArm. The wheel built from averages should use the computed PhaseAngleScore as its MetricValue. On the score side, an average of 6.0 should still produce 50. Once these tests pass, plus a build that proves no references remain to the old names, the rename is safe.